The face-recognition punch page stops working once it has been hidden and shown again. For example, after the user visits the settings and comes back, the camera no longer delivers photos and the confirmation prompt no longer reaches the page. Separately, if taking a picture fails, the register button stays disabled until the page is rebuilt. A page that comes back should take photos, ask for confirmation and record the punch, and a failed shot should free the button so the user can try again. The camera punch page has the same kind of problems.

Right now BelsaTecPage subscribes to ConfirmBelsaTec once, in the constructor, using an inline lambda. On the way out, OnDisappearing and OnNavigatedFrom both call the camera teardown. A flag under _disposeLock ensures only the first call does the work. I expect that teardown also unregisters the confirmation message, detaches MyCamera_MediaCaptured and disconnects the camera's handler; I will confirm this before relying on it. Nothing ever resets _isDisposingCamera or restores what the teardown removed. A page instance that Shell reuses therefore comes back with no confirmation messages and no capture handler. Its camera view also has a null Handler, so there is no native preview behind it.

TakePhoto has a second problem. It sets ProcessingPhoto to true and AllowRegister to false, then awaits CaptureImage. Only the finally block in MyCamera_MediaCaptured resets those two flags. If CaptureImage throws, that event never fires and the button stays locked.

For the messaging, I will keep the handler in a readonly field so OnAppearing can register the same delegate again. WeakReferenceMessenger throws if a recipient registers twice for one message type. On first appearance the constructor has already registered, so I guard with IsRegistered. In OnAppearing I also check the flag: when it is set, the page is returning from a teardown. In that case I clear the flag and reattach MediaCaptured. If MyCamera.Handler is null and its parent Layout still has a handler, I invoke ILayoutHandler.Update with a LayoutHandlerUpdate at the camera's index. The layout then builds a fresh platform view for the camera and puts it in the old one's slot. I could instead recreate the CameraView or rebuild the page, but that would throw away bindings and the x:Name reference, and the layout handler's update command exists for exactly this kind of replacement. The null-handler and parent-handler guards make this step a no-op when the camera is still connected or when the grid itself has no platform view yet. The re-setup has to run before the delayed camera initialisation that OnAppearing already dispatches, so that initialisation finds a connected view.

For capture failures, I will wrap CaptureImage in a try/catch. The catch reports the error through MonitorHelper.TrackError and sets ProcessingPhoto back to false and AllowRegister back to true. The comment about where the flags are reset needs to mention this new place, and the teardown comment needs to say the flag now only lasts until the page appears again. CameraPage should get the same appearing logic and the same reset of ProcessingPhoto in its existing catch. The popup-message pages that unregister in OnDisappearing need the matching re-registration in OnAppearing.

Tests should cover two cases. First, a shot with a missing picture leaves ProcessingPhoto false, and on BelsaTecPage also leaves AllowRegister true, without reporting a file-not-found error. Second, after pushing and popping another page, the same page instance has an enabled camera again and a good shot still uploads exactly one punch and one picture, with the confirmation step in between on BelsaTecPage.